In the debug-only TestOutputPinStates check, the flag that marks a data-out pin as not valid is named as though it means every output pin is valid. That misleads anyone reading or maintaining the diagnostic. The name should say what the flag actually tracks.

TestOutputPinStates runs only when DEBUG is defined. It walks the pins, and for each data-out pin whose Valid is false it records the pin name in aryInvalidPins and sets bAllOutputPinsValid to true. If that flag is set, it loops over the collected names. So the flag really means "at least one output pin is invalid", which is the opposite of what its name says. The behaviour is correct, but a reader who takes the name at face value would think the reporting branch runs only when everything is fine. I'm renaming it to bAnyOutputPinInvalid.

I could instead invert the flag's meaning and keep the name, but that means flipping the initial value, the assignment and the condition, which invites a logic slip for no gain. A rename keeps the behaviour identical. A sibling class has the same TestOutputPinStates method with allValid and a misspelled list name, so it gets the same cleanup, along with its doc comment. No new test is needed. At most, a check could confirm that names are still reported only for invalid output pins.